When the programmer attached to the port never answers, the Weltevel burner's hardware-version query and chip burn block forever instead of failing. Both should give up within a bounded time, report a non-OK result, and leave the version as "(null)", so callers do not hang.

Right now GetHWVersion and BurnChip probably write their request to the serial port and then wait for a reply frame with no upper bound. If the device is unplugged, unpowered or just silent, that read never returns and the calling thread stalls. The existing tests only cover programmers that reply, so this path has no test. I need to check how the port is opened and read. A read timeout on the port, or a deadline checked inside the frame-reading loop, should make an unanswered exchange return a failure string. A timeout must also be reported as a failure and not come back as an empty or partial frame that gets parsed as success. For the version query, I keep the version at "(null)" when nothing arrives.

The new test uses the same burnerPort fixture but never answers. It runs each call through Task.Run with WaitAsync(10 seconds), so a hang fails the test instead of blocking the suite. It checks that GetHWVersion returns a non-"OK" result with version "(null)", and then that BurnChip, called right after on the same port, also returns non-"OK". That second call confirms a timed-out attempt does not leave BurnChip hanging. The timeout I choose must be well under ten seconds.